When the frame dimensions or quality change and the JPEG header and footer are rebuilt, the shared `header` and `footer` fields are written outside `m_frameLock`. A reader holding the lock can then see a new header alongside old width, height or quality values. Header, footer and frame parameters should always update together as one consistent set.

Right now, when `cached` is false, the code calls `JPGHeader.CreateJPGHeader` and `JPGHeader.CreateJPGFooter` and writes the results straight into `header` and `footer`. Only afterwards does it take `m_frameLock` to set `width`, `height`, `quality` and copy into `s.header` and `s.footer`. So the two shared fields change outside the lock, and anything reading them under `m_frameLock` can get a header that doesn't match the width, height or quality it reads next to it.

One fix is to put the two create calls inside the lock as well. I'd rather not hold the lock while doing work that allocates. Instead I'll build the new arrays into locals first, then inside the lock assign them to `header`, `footer`, `s.header` and `s.footer` along with the dimensions. That keeps the critical section to plain assignments, and all seven values become visible together. Other places that read `header` or `footer` may not take `m_frameLock`, and that still needs a look. A test should change the resolution while another thread reads, and check that the header always agrees with `width` and `height`.